When a saved shipment is reopened and the user tabs out of its master (guía) field, the form flags the shipment's own master as "!!Ya UTILIZADA!!" and plays the error sound. The shipment should keep its own master without complaint, so the user can add another bag and save the update under the same number.

Today the leave handler on tbGuiaRuta calls GetmASTER and raises the "!!Ya UTILIZADA!!" error whenever the stored master equals the typed one. Unlike the save check, it ignores lEstatus. A reopened shipment's master is stored by definition, so simply leaving the field reports a conflict with itself. I want the leave handler to match the save check: if lEstatus is "M", the loaded shipment is skipped. I prefer this to dropping the leave check altogether, because a brand-new shipment must still be warned when it reuses a master that is already taken. I also clear LscontenedorES before reloading the bags, so opening a shipment does not pile its bags onto a list that already has entries.

The existing end-to-end test opens the shipment and then scans the third bag, but it never leaves the master field, so it misses this bug. I'll make it fire the field's Leave path. I'll invoke the protected Control.OnLeave on the TextEdit through reflection inside Accion, because real focus changes are unreliable in a headless form. Before that, the test must still show the list holding the first two bags, and after it lvalijas reaching "3" after the third scan and the save reporting "Embarque … guardado" with the same number.